The TP edition screen and the date-selection edition screen each keep their own private check for input errors, limited to a fixed list of controls. An error on any other control on the screen goes unnoticed, so preview and print can stay enabled and printing can start on bad input. Both screens should judge errors the same way as the rest of the application, across the whole screen.

Today frmEditionTP decides whether the screen is in error with a private EnErreur. It asks ErrorProvider1 only about DateDeb, DateFin, RlvDeb, RlvFin and cTIE. That result sets agPreviewActif and agPrintActif in VerifierSaisie, and it also guards the print path. The comment on it explains the workaround: OutilsEcran.EnErreur reads the error of every control, and under Mono the ErrorProvider adds a window per control read, so the check looped. frmEditionSelectionDates has the same workaround for DateDeb and DateFin. Any control missing from those lists can hold an error the check never sees.

I want to delete both private helpers and call OutilsEcran.EnErreur(Me, ErrorProvider1) everywhere, so one screen-wide check is the single source of truth. This only makes sense if the shared routine no longer triggers the Mono loop, and I still need to confirm that before relying on it, rather than keep patching hardcoded lists. Tests should check that preview and print are disabled whenever any control has an error, that printing exits early on an error, and that running under Mono does not loop.